Job duration escalation triggers lose their Tolerance when read back from XML. The value is written into the time element, so the tolerance read back is wrong. Processes and trigger collections must round-trip a job duration trigger's Tolerance unchanged.

When a process is loaded, each bpescalation child is read like this: the type comes from bpescalationtype, and Tolerance comes from bpescalationtolerance whenever that node exists. A job duration trigger is written with its Tolerance in the time element, so reading bpescalationtolerance for it gives the wrong value. The fix is for the reader to pick the navigator by type. For TriggerType.JobDuration it uses the time navigator already selected as triggerExpectedDurationValueNavigator, and for every other type it keeps bpescalationtolerance. Changing the writer would also break files that are already saved, so fixing the reader is the better route. The existing null check stays in place, so a missing element still leaves Tolerance at its default.

The same read logic lives in TriggerCollection.ConvertFromXml, which reads tolerance with no null guard, so it needs the same branch. Its doc comment should also say that time carries the Tolerance of a job duration trigger. A test should build a JobDuration trigger whose Tolerance and TargetDuration are both 3600, write it to XML, read it back, and assert that Tolerance is 3600.